After buying a health item, the shop raises the price for buying it again without reselecting. That raised price can differ from the price shown when the same item is reselected. A repeat purchase should cost, and display, exactly what reselecting the item would show.

Right now Buy works out the repeat price separately from how selection works it out. It multiplies `selectedItemPrice` by `healthPurchasedMultiplier`, caps it at `maxHealthPrice` and writes the result to `shopPriceValue`. `SetSelectedItemPrice` instead reads `healthPriceMultiplier` at selection time. The two paths drift apart. When `healthPriceMultiplier <= maxHealthPrice` is false, the global multiplier stops growing, but the selected price is still multiplied. Rounding and capping can also differ between them. I'd rather not copy the selection formula into Buy, because the two would drift again.

So I'll store the unmultiplied price whenever an item is selected, and after a health purchase call `SetSelectedItemPrice` with that base price. Re-storing the same base during that call does no harm. I still need to confirm that `SetSelectedItemPrice` refreshes the price text for health items, since Buy will no longer set it. A test should buy a health item twice without reselecting and check that both the price charged and the price displayed match what reselecting gives, including once the multiplier stops growing.